The voucher listing endpoint in the management accounts layer no longer compiles. Its call to the business layer's `GetVoucherListBy` passes named arguments that the method's parameter list no longer has. Please bring the call back in line so the voucher list endpoint builds and returns paged results as before.

The list method validates `req.ToDate` and passes the request filters to `_be.GetVoucherListBy` as named arguments: text, fromDate, toDate, voucherProperties, exceptionIds and beneficiary. The business method's signature has probably been renamed, so those names no longer resolve. Its parameters now appear to be code, from, to, voucherProperty, userIds and customerSupplier. Because everything is passed by name, the fix is to rename those six arguments and keep each value as it is. I will not switch to positional arguments, since a long positional list would quietly mix up the many adjacent nullable filters.

Some things need checking, not assuming. I should confirm that `code` really is the free-text filter `req.Text` belonged to. I also need to know whether an empty `userIds` narrows nothing, the way the empty exclusion list did, and I will update the comment to match. Other callers of `GetVoucherListBy` probably need the same renames. A test should confirm that the request filters still reach the business call and that no extra filtering comes from the empty list.